The snapshot serializer for damage entries reads and writes through fields named `dok`, `dol`, `dom` and `don`. These names say nothing about what they hold, so nobody can tell which value is the target, the grid position, the damage amount or the splash flag. Other code, such as the weapon-firing command, already expects readable names. The fields should be readable throughout, and the byte format on the wire must stay exactly the same.

Right now `PlayerStateSnapshot` groups the `DamageEntry` items into sections. A new section header starts whenever the entry's `dok` value changes, and that value is written as a byte. For each entry it writes the three coordinates of `dol` as separate values. It then packs `dom` into a ushort and sets the high bit 0x8000 when `don` is true. Reading reverses this. It masks with 0x7FFF for the amount and takes bit 15 for the flag. From that usage and from `PlacementInfoFactory`, which fills these fields from a chunk id, a position, remaining health and `amount == 0`, their meanings are clear: target id, grid location, damage, and whether the hit is splash.

The fix is a rename. `dok` becomes `targetId`, `dol` becomes `gridLocation`, `dom` becomes `damage` and `don` becomes `isSplash`. The data is unchanged. `FireWeaponCommand` reads `targetPlayerId`, `cubePosition` and `damage` when it applies damage, and it has to use the same names as this file. I'm not adding accessor wrappers or keeping the old names as aliases. That would leave two ways to reach the same data.

The byte layout must not move. That covers the casts, the 0x8000 and 0x7FFF masks, the bit-15 shift and the order of writes and reads. `WeaponBase.SortByOrder` currently uses an `Order` member. It also needs a look, because the serializer groups sections by type and relies on entries with the same target being next to each other. A test should round-trip a list with several target ids, a damage value near 0x7FFF and both splash states. It should check that every field comes back unchanged.